The scene builders assign inspector fields named by a string through raw reflection lookups on the component type. That breaks quietly when a field is not public, and it duplicates a helper we already have. All such assignments should go through one consistent path.

Right now the K6 setup loops over "seitestreifenGo", "asphaltGo", "eisGo" and "unebenGo" and calls typeof(K6L2Manager).GetField(surface).SetValue. The model-manager builder and the pager builder do the same with "animator", "panels", the arrow buttons and "progressBar". GetField with no binding flags sees only public fields. If one of these becomes private or is renamed, it returns null and fails with a bare NullReferenceException that does not name the field. The class already has Set, which looks the field up among SerializedFields.Fields(component.GetType()) by name. That covers private serialized fields, and First fails loudly when the name is missing. So I route every string-named assignment through Set instead of adding binding flags at each call site. The old pager code held a typeof(T) local only for this purpose, so it can go. I also widen Set's comment: it now serves fields picked by name at run time, not only private ones or ones on a runtime-chosen type.

One edge case needs checking: whether SerializedFields includes fields inherited from base classes, because a plain public GetField did find those. A test should build each scene piece and assert that all four surface GameObjects, the animator, the panels, both arrow buttons and the progress bar end up non-null and point at the created objects.